The developer screenshot fixtures no longer line up with the current shapes of the disc track and stream records. The sample subtitle tracks and several sample streams rely on arguments the records probably no longer fill in by default, so this sample data needs updating to build again. While I'm here, the `Film` fixture builder is awkward to call: every caller must spell out an audio codec and whether the picture is VC-1. It should be callable with just a name, giving DTS audio and HEVC video unless told otherwise.

`DevShots` builds fake films and discs so the UI can be shown without real media. The disc fixture lists two PGS subtitle tracks as `DiscTrack`s with a PID, codec and language only. The file fixture builds `StreamFacts` in two ways. Some calls give only the first eight or fewer positional values and lean on defaults for the rest: the commentary AC-3 track, the English PGS track and the untitled ASS track. Others pass ten or more values. `Film` builds its video stream from just index, kind, codec and an empty profile.

The track and stream records are probably changing in step with the editor and row work. `DiscTrack` seems to take a fourth value now. The trailing `StreamFacts` values up to the ninth one, a bool, seem to need passing explicitly. I'll confirm the exact signatures in the core project before settling this. I'll pass 0 as the new `DiscTrack` value for both subtitles, since the sample discs have no real data for it. For each short `StreamFacts` call I'll write out the missing values with the neutral ones the defaults gave: zero channels, empty layout, language and title, and false. That way the fixtures look exactly as they did. The calls that already pass ten values stay as they are.

I'll give `codecA` a default of "dts" and `vc1` a default of false in `Film`, rather than add a second overload. The `params` subtitle array still comes last, so existing callers that pass everything still compile. New callers can write just a name. One catch: a call with a name and subtitle tuples but no codec won't bind the tuples to `subs`, because positional binding tries `codecA` first. Those callers still have to name the codec.

There is nothing to test in the logic, because this is fixture data. The check is that the project builds and that the dev screenshots show the same tracks, languages, titles and flags as before. That includes the untitled ASS track still showing with no language, and the commentary still being neither default nor forced.